Two problems in the reconciliation screens. When a saved reconciliation is reopened from the history with "Ver formulario", its pending balance lands in the caption box beside the balance field. That overwrites the "Pagos anteriores" label and leaves the real balance box empty. Reopened reconciliations should show the pending balance in its own box and keep the caption as it is.

Separately, when a debit note is reconciled against a supplier invoice, the journal should credit the receivables account that the note originally debited, so the books close out correctly.

The form loads a saved reconciliation from the header row in `ddata`. It fills the discount, previous payments and reconciliations boxes from their columns, then writes `SALDO_PENDIENTE` into `vtxPendientes` before filling the total box. Going by its name and the text it holds, `vtxPendientes` is a read-only caption, not the value box. The balance box is `txSaldo`. So on a reopened record `txSaldo` stays blank and the caption's text is replaced by a number. The fix is to point that one assignment at `txSaldo`. No caption logic needs to change; the caption just stops being written.

The existing history test missed this because its `PR_RA` insert never set `SALDO_PENDIENTE`. The column was probably empty, and writing an empty value into the caption went unnoticed. I'll add `SALDO_PENDIENTE` with a value of '100.00' to that insert. Then I'll assert two things on the opened form: `txSaldo` reads "100.00", and `vtxPendientes` still reads "Pagos anteriores". Checking both is what pins the bug down. Checking only `txSaldo` would pass even if the caption were still overwritten somewhere else.

The debit-note case is about which account the reconciliation posts. The note's own journal debits 13050501, so reconciling it has to credit 13050501. The supplier invoice on the relation side should be debited on 22050501. Where the reconciliation chooses its accounts is in the saving code, which I still need to look at. It probably decides by document type and cartera method. That makes the test data matter: the `MK_ND` row needs `DOC_METODO_CARTERA` set to 'Pagos Recibidos', and the `MK_FP` row needs 'Pagos Efectuados'. I want the expected accounts to come from the same document metadata a real user's documents would carry.

For the new test, I'll first empty `PE_RND`, `PE_RND_DET` and `PE_RND_RD` so that only this run's journal lines are in play. For each of `MK_ND` and `MK_FP`, I'll delete and reinsert one row per document type for the shared `Nit` and `Ref`, using consecutivo 'TES000001', total '1000' and cartera state 'Sin Pagar'. Then I'll open "Reconciliacion Notas Debito" from the menu and run through the full user flow:
- press new, enter the NIT and press Enter, then refresh;
- enter 1000 and tick the selection on both `DGDocumento` and `DGRelacion`;
- pick the RND consecutive;
- save with the confirmation answered.

Going through the real events instead of calling the save method directly is deliberate, because the grid values and the consecutive choice feed the posting.

The assertion reads `PE_RND_RD` ordered by `CRE_DEB` and joins account, side and value into one string per row. I'll expect exactly two rows, "13050501 C 1000.00" then "22050501 D 1000.00". This catches three kinds of mistake at once: a wrong account, a swapped side, or an extra line. It also checks the stored two-decimal format. Because the table was emptied first, leftovers from earlier tests can't sneak in, and ordering by `CRE_DEB` makes the comparison deterministic.

Alongside this, a legalisation test elsewhere gains a similar check for cash payments clearing 23359501. That follows the same idea: the payment or reconciliation should reverse the account its source document actually used. I'll call `SinErrores` after saving in the new test as well, so that a silent failure can't hide behind an empty journal.